When a decision's pass flag is updated, the award and re-sign master records (actMain2, actMain1) get a pass date that still carries the time of day. Only the unit pass date is cut to the day. Also, the copy step that should run only for decisions whose decide flag is '1' runs for every decision. Both pass dates should be stored as whole days, and the copy should be limited to '1' decisions.

Today the updates to actMain2 and actMain1 set acmPassDate straight from @tmpResultDTime, so the date column holds the full timestamp. acmPassDTime already holds that full value, and the tests expect the unit pass date to be cut to midnight. I will truncate acmPassDate with the same day-level conversion: take the date part as a VARCHAR(10) in style 111, then convert it back to DATETIME. acmPassDTime keeps the full timestamp. I am keeping the string round-trip rather than switching to a DATE cast, because it matches the style the column values are expected in. It probably also matches how the unit pass date is already cut.

The second issue is that `IF (@tsbDecideFlag='1')` has no block. In T-SQL it governs only the next statement, which is the DECLARE of @TempTable, so the insert, update and delete that follow run for any flag. I will wrap everything from the DECLARE through `Delete from @TempTable` in BEGIN...END. Tests should check that with flag '0' nothing in actMain2 or actMain1 changes. After setting the flag to '1', the same call should stamp both tables, with both pass dates at 00:00:00 and the DTime columns keeping the time.